The test harness that starts the stub game server is flaky. It picks a free port and then starts the server on it. Sometimes another process takes that port before the server binds, and the harness only polls the port for a while. It then carries on, possibly against the wrong listener or no server at all. It also never reads the server's output, so a busy server could stall on a full pipe. Server startup in tests should be reliable, with a retry when the port is lost.

Today the GameRun constructor calls FreePort, starts the GameServer.dll process on that port and polls with Listening, which tries a TCP connect. It tries up to 100 times with a 100 ms sleep between tries. There is a race between FreePort releasing its listener and the server binding. If something else grabs the port in that gap, Listening may succeed against the foreign process, or the loop may time out, and either way the constructor returns as if all were fine. A successful connect also says nothing about whether our server is the one listening.

I will use the server's own signal instead. It prints a first line once it listens and exits without one if binding fails. Reading the first line of StandardOutput therefore blocks until the server is either ready or dead, and null means it died. On null I pick a new port and start again, up to five tries. The data directory from TestSetup.TempDir is created once, outside the loop, so retries share it. This lets me drop Listening. I still need to check that Dotnet redirects standard output and that the server really prints a line on startup and nothing before it.

After startup the server keeps writing its request log to stdout. Nobody reads that, so the pipe could fill and block the server. I drain it with ReadToEndAsync and don't await it. A test should start several GameRuns in parallel and check that each reaches its own server.